Zooming a map view with the mouse wheel changes only the view. The map's own zoom amount stays at its old value. Anything that reads the map's zoom, such as the zoom control for the selected map, then shows a stale number. Switching away and back also loses the wheel zoom. The map should own its zoom: it drives the view, and the view's own zoom changes should be kept by the map.

Today the zoom flows one way only. When a map is assigned, the view takes `map.ZoomAmount / 100f` as its `Zoom`. `map_ZoomAmountChanged` does the same whenever the map's amount changes. When the view zooms itself, as on a mouse wheel, nothing writes back to the map, so the map and the view drift apart. I want to override `OnZoomChanged` and, after the base call, set `map.ZoomAmount = Zoom * 100f` when a map is attached. This catches every zoom the view makes, not just one input path.

The obvious risk is a feedback loop. A map change sets `Zoom`, which raises `OnZoomChanged`, which would write the same value back to the map. Float rounding between percent and factor could also cause pointless writes. So I only write when `Math.Abs(map.ZoomAmount - Zoom * 100f)` exceeds 0.01. A change that came from the map then stops there. The selected-map zoom control should also read through to the map instead of its own cached field.

While here I drop the `MapChanged` and `MapInvalidated` events. I still need to check that nothing subscribes to them.

A test should set `map.ZoomAmount` to 150 and expect `view.Zoom` to be 1.5. It should then set `view.Zoom` to 2, as the wheel would, and expect the map to hold 200.